On the demand page, the operating calendars can only be picked from a list and re-read. There is no way to create or edit a calendar from there. Users have to leave the page, go to the menu's calendar sheet, and come back. The page should open that same calendar sheet itself. After saving, the newly created calendar should show up in the page's selection list.

Right now the data source gives the demand page two things. Under BedarfsProfileDialog.Betriebskalender it passes the current calendar list. Under BetriebskalenderNeuLesen it passes a delegate that calls Betriebskalenderliste again. Both are set inside the same branch, before the idProjekt check. The page can show and refresh calendars, but it has nothing to open a calendar sheet with. The menu already has that sheet, and ProjektDatenquelle.BetriebskalenderGaben supplies what it needs. I don't want a second sheet for the page. I'll hand the menu's gifts over as a lazy Func<IReadOnlyDictionary<string, object>> under BetriebskalenderGaben. Making it lazy means the database is only touched when the user actually opens the sheet. Each call builds a fresh dictionary, so the sheet never sees stale state. BetriebskalenderGaben is nullable, so I'll apply the null-forgiving operator and copy the entries with ToDictionary. I'm assuming it never returns null in this context, but that still needs a look. The dialog has to read the new key, open the sheet, and then call BetriebskalenderNeuLesen afterwards. I'll update the class doc comment to match.

The test works through KaeltebedarfGaben for project 1. It takes the sheet's "Speichern" delegate and saves a calendar named "Schicht". It expects an empty string back, meaning no error. It then checks that the re-read list contains "Schicht". That proves the page's sheet and its re-read list use the same storage.